Temperature recognition registers itself and its overridable unit-name recognizer under names that don't match what the entities report. The recognizer uses the class name, while the entities use other hardcoded strings. Recognizer names, override links and entity types should agree so matching and overriding work consistently.

Right now TemperatureRecognizer passes nameof(TemperatureEntity) to its base. It also marks nameof(TemperatureUnitEntity) as overridable by it. Meanwhile TemperatureEntity identifies itself as "builtin.temperature". TemperatureNameRecognizer registers as "UnitTemperatureName", and UnitTemperatureNameEntity uses "builtin.temperatureName". So the override target does not match the name the unit-name recognizer actually registers under. Probably the override never takes effect. The same nameof pattern appears in the volume, area, speed, length and weight recognizers.

I want one source of truth, so every participant reads the same constant from Sys. That means Sys.Temperature for the recognizer and the entity, and Sys.UnitTemperatureName for the name recognizer, the name entity and the SetOverridable target. The other unit recognizers follow the same scheme with their own Sys names. Their entity classes probably need the same treatment, which I still need to check. Anything that looks entities up by the old literal strings also needs a look. A test should pin down that temperature text like "30 degrees celsius" yields a single temperature entity of type Sys.Temperature. It should also check that the overlapping unit-name match is overridden rather than reported alongside it.